The constructor and the `ToXmlElement` override of `TWpItemMd` are hard to read. Every call to the `ModelNode` helpers `ChildTextValue` and `AppendTextNode` carries an explicit `(MvModelUnit.ModelNode.ModelClassRef)` cast wrapped around `TObjectHelper.ClassType(this) as TWpItemMd.WpItemMdMeta`. The value already has a type the helpers accept, so the cast adds nothing. It makes the lines that read and write "wp-id" and "wp-md-type" long and noisy. The same cleanup is happening in other model units. The goal is simpler code with identical behaviour: the same values are read from and written to the XML.

Right now the constructor reads "wp-id" into `FWpId`. It reads "wp-md-type" through `ChildTextValue` and converts it with `StrToWpMdType` into `FWpMdType`. `ToXmlElement` calls the base method, then appends the two text nodes, turning the enum back into text with `WpMdTypeToStr`. On every `ModelNode` call the class reference goes through two conversions. First there is an `as` to `TWpItemMd.WpItemMdMeta`, then an explicit cast to `MvModelUnit.ModelNode.ModelClassRef`. The explicit cast is redundant. `WpItemMdMeta` is probably derived from `ModelClassRef`, or implicitly convertible to it, so the compiler already does the conversion at each call.

I will drop only the outer `(ModelClassRef)` cast and keep the `as WpItemMdMeta` expression. `StrToWpMdType` and `WpMdTypeToStr` already take that expression without a cast, and I do not want to change which metaclass value is passed. An alternative would be to hoist `TObjectHelper.ClassType(this) as TWpItemMd.WpItemMdMeta` into a local variable, since it appears several times. That would also change the structure of both methods, so I will leave it for another time. The same kind of redundant-cast removal happens elsewhere, for example `AppendTextNode` in the short-string model and `ClassName` in the work-paper unit. Those call sites follow the same pattern, so this file should match them.

Edge case: if `ClassType(this)` is not a `WpItemMdMeta`, the `as` yields null. The old code then cast null to `ModelClassRef`, which passes null through unchanged. The new code passes the same null. Behaviour is unchanged as long as the implicit conversion is a plain reference conversion. If `ModelClassRef` defined a user-defined conversion operator, dropping the cast could change overload resolution or semantics. That still needs a look in the `ModelNode` declarations before I rely on it.

A test should round-trip a `TWpItemMd` through `ToXmlElement` and the XML constructor. It should check that "wp-id" and "wp-md-type" come back equal, covering each `WpMdType` value. A clean compile also confirms that no overload became ambiguous.